When a shield's ReflectionEffect sends a bullet back, the caller has to choose between two different Shoot overloads with different argument orders: one for a rocket aimed at a point, and one for a plain bullet flying back along a direction to its origin. This is awkward and easy to get wrong. Reflection code should be able to re-fire a bullet through one call, whether or not a replacement weapon is supplied.

The bullet class already has at least two Shoot overloads that reflection can use. One takes a target point, the new weapon and the old weapon, and suits a rocket that heads to a point. The other takes the old weapon, a direction, speed, timeout and an origin position ogPosition, and suits a bullet returning along a direction. Both end with a boolean, which I pass as true for reflected shots. Because the parameter order differs, the reflection caller has to branch and repeat itself. I'll add a single entry point that takes the source entity, oldForward, oldWeapon, and optional newWeapon, bulletSpeed, timeout, ogPosition and useInterp. It uses the point overload when newWeapon is non-null and the direction overload otherwise.

Edge cases: ogPosition defaults to a zero Vector3, which only makes sense on the direction path, so a caller that omits it for a plain bullet sends it back toward the world origin. I also need to check that overload resolution picks the intended existing method in each branch. The argument orders differ, but the optional parameters could still make a call ambiguous. A test should confirm that each branch reaches the right overload with the arguments unchanged and the reflection flag set to true.